Several small defects in this part of the application need fixing. With timer3 running at exactly one tick per second, the position falls back to the file-based value instead of the elapsed seconds. The multicast check opens a UDP client even for addresses it then rejects. An external command that writes a lot of output can hang the app. A failure while reloading video parameters only reaches the console, so the user never sees it. The debug log uses a 12‑hour clock without AM/PM, which makes morning and afternoon entries impossible to tell apart.

Today the position getter uses the elapsed-seconds formula only when timer3 is enabled and its Interval is strictly above 1000. The comment talks about "slower than once per second", but a one-second timer is exactly the case that should be measured by wall time. At 1000 it drops through to filePos / fileRate, or whatever follows when fileRate is not positive. I want the boundary to include 1000 and the comment to say "once per second or slower".

In the multicast probe, the UdpClient is constructed before the address is parsed and checked. When isMulticastAddress rejects the address, the method returns false and leaves that client unclosed. The comment already promises that such addresses return false before any socket is bound, so the fix is to create the client only after the check passes. I am not adding a using block here. The rest of the method's cleanup is a separate question that I still need to look at.

The process launcher calls WaitForExit and only then reads StandardOutput. If the child writes more than the pipe buffer holds, it blocks on the write while we block waiting for it to exit. Reading to the end first and waiting afterwards removes that deadlock. Output still goes only to the console, and the catch for start failures stays as it is. In the video-parameter reload loop, the exception message currently goes to Console.WriteLine. I am switching it to a MessageBox titled with the "attenzione" resource string, matching how other forms now report errors. The box blocks that thread until the user dismisses it, and reloadVideoPar and the 500 ms sleep run afterwards as before. Whether repeated failures would stack up boxes is something I should check.

The debug log format "hh" becomes "HH" so entries use a 24-hour clock. Tests should pin down four things: the position at Interval exactly 1000 comes from elapsed time; a non-multicast address returns false without a socket being created; a command with large output completes and prints it; and a log entry written in the afternoon shows an hour between 12 and 23.